The sites viewer and help viewer that the main window opens sit under terse, unclear names (SitViw and hlp). That makes the main window and any UI tests that look up these forms hard to read. They should carry plainly descriptive names, and opening Sites and Help should work as before.

Today the Sites menu handler exits if an update is running. If allok is set, it builds a SitViw.Form4 and calls ViewSites with fullpath and programpath; otherwise it shows the "registered users" message. The Help menu handler builds an hlp.Form10 and calls help(programpath). The two viewer libraries are being renamed to SiteViewer and HelpViewer. Every qualified reference in the main form has to follow, or the project stops compiling. I could keep the old names alive with Imports aliases, but that would keep the cryptic names in circulation. I'd rather update the two constructor lines directly. The guard logic, the method calls and their arguments stay exactly as they are.

Other spots still need a look. The viewer projects' root namespace or assembly settings, the project references, and any other file naming SitViw or hlp probably have to change too. MpViwer and abinfo keep their names for now. Tests should pin down several things. Choosing Sites opens a SiteViewer.Form4 whose "Site:" menu lists the saved sites, or shows "No site address found" when none are saved. Help must open a visible HelpViewer.Form10 whose path holds help.html.